The main spectrum-analyser form is hard to read and maintain. Bar-graph layout values, the prompt timeout, the shading alpha, the averaging-depth limit and the info-window offsets are bare numbers scattered through the code, sometimes duplicated. Locals have meaningless names, and there are redundant casts, roundabout arithmetic and a pointless boolean comparison. I want this code cleaned up so each value says what it means and the intent is obvious. Nothing the user sees or does should change: the same graph styling, caption text, timeouts, limits and window placement as today.

The form configures the bar graph in two places with the same literals: a relative width of 99 for the average layer, 80 for the peak-hold layer, and a marker height of 2. The connect sequence waits 15000 for the configuration prompt. Both scan-limit shading branches build a brush with alpha 25. The averaging text box accepts depths from 1 to 100. The info window is placed at the form's width minus its own width minus 5, and 101 below the form's top. None of these numbers explains itself, and the duplicated bar-graph setup can drift apart if only one copy is edited.

I'm moving each of these into named members of the existing Constant class, next to the colours and layer indices it already holds. The values have to stay exactly as they are: AVERAGE_WIDTH 99, PEAKHOLD_WIDTH 80, PEAKHOLD_HEIGHT 2, SCANLIMIT_SHADE_ALPHA 25, TIMEOUT_WAITING_FOR_PROMPT 15000 and AVERAGE_MAX_DEPTH 100. FORMINFO_OFFSET_Y is 101. The X offset is written as an addition, so FORMINFO_OFFSET_X has to be -5 to keep the placement the same. I could merge the two bar-graph setup blocks into one helper. For now I'm keeping them separate and only giving them shared names, so this stays a readability pass.

The rest is local tidying. SetCaption's `text` and `t` become `port` and `stopped`. The F9 toggle drops its `== true`. The cursor update reuses `newCursorBarIndex` instead of asking the graph a second time. The about box and info window drop their duplicate Point locals. `@byte` becomes `_byte`. The RSSI averaging loop uses `+=` and `/=`. The casts to int around ScanLimitLow and NumberOfChannels go, as do the cast to object[] on the port list and the cast to double before Math.Round.

Each removed cast needs a check that it really is redundant. `i = Math.Max(Misc.ScanLimitLow, 0)` only compiles as before if ScanLimitLow is an int, so I need to confirm its type. newPower is a float and depth an int, so `/=` still divides in floating point. The threshold line worries me most. The old code multiplied by 0.5 and cast to float. The new one divides by 2, which is only the same if Maximum and Minimum are floating-point. If they were integers the result would be truncated, so I'll check their declarations. String arrays convert to object[] implicitly, so AddRange behaves the same.

The same pass covers two companion classes. The moving-average class's do/while loops, which were wrapped in `if (0 < depth)` guards, become plain for loops that already do nothing at depth zero. Its enumerator walk becomes a foreach. The info form's setters compared UpdateAsynchronously against a local that was always true. They become `!UpdateAsynchronously`, with the summary comment adjusted to match, and a float cast in the stop-frequency calculation goes.

Tests should pin the behaviour that has to stay the same. For TwosComplementByte: 0 and 127 map to themselves, 128 maps to -128 and 255 maps to -1. The caption should read "@PORT " plus the app caption when connected, with " [STOPPED]" appended after F9, and a second F9 should clear it. The averaging box should accept 1 and 100 and reject 0 and 101. The initial threshold should be the midpoint of the power range. The info window should land at the same coordinates as before. The moving average should give the same results at depth 1 and at larger depths.